The Options dialog (Preferences) cannot always be opened or saved, depending on what a profile has stored. If the stored PDF engine is not installed on this machine, or the stored printer no longer exists, or the chosen Outlook signature has no .rtf file (for example only an .htm), the dialog fails instead of showing. Users then cannot change any setting. It should open and save normally: keep the stored engine, treat a missing printer as no printer, and show no signature text. Choosing HotFolder or Printer should also clear and disable the other engine's field, so a stale value is not saved with it.

Several getters in the preferences form assume that a combo box always has a selection. `PDFEngine` unboxes `comboBoxPDFEngines.SelectedItem` straight into `Constants.PDFEngine`, and `CurrentSelectedPrinter` calls `ToString()` on `comboBoxSelectPrinter.SelectedItem`. When the stored value is not in the list, nothing is selected and `SelectedItem` is null, so both throw. The validation handler for the hot-folder selector repeats the same direct cast. For the Outlook signature type, the code reads `getSigDir()` plus the name plus ".rtf" with `File.ReadAllText` whenever the selection is non-empty. A signature that exists only as .htm therefore raises an exception while the form loads.

For the engine, I don't want to invent a default. A stored engine that is missing here should stay as it is, so that saving the dialog does not quietly switch the user to some other engine. So when nothing is selected, `PDFEngine` falls back to `MainController.Instance.Settings.PDFEngine`. That setting is probably an int, and a boxed int unboxes into the enum without trouble. The hot-folder validation then goes through `this.PDFEngine` instead of casting the combo itself, so focus changes don't throw either. For the printer, an uninstalled printer is simply treated as the blank entry, and the getter returns "" when there is no selection. For the signature, I add a `File.Exists` check on the .rtf path to the existing non-empty check. A signature without an .rtf then shows nothing, and the chosen name is still kept.

While in `comboBoxPDFEngines_SelectedIndexChanged`, I also close a gap. Today, picking HotFolder only enables the folder selector and leaves any printer choice in place. Picking Printer leaves an old hot-folder path and `HotFolderPath` in place. The handler's "other engines" branch already clears and disables both fields. I make each of the two special branches clear and disable the other engine's control as well. Setting `SelectedItem` to "" probably relies on the printer list containing a blank entry. That still needs a look, but the getter copes with a null selection either way.

There are edge cases to keep in mind. The fallback for `PDFEngine` only applies when the combo has no selection, so a user who actively picks an engine still gets that engine. The stored printer name is lost on save and becomes "", which matches how an uninstalled printer should be treated. An empty signature name still skips the file lookup entirely.

A test should write a profile whose engine is one not installed in the test environment, together with a printer named "Alter Drucker" and an Outlook signature "Büro" that has only an .htm file. It should then open the Options, move focus through the hot-folder textbox, and press OK. It should assert that no error dialog appears beyond the Options window itself, and that the engine keeps its stored value. It should also check that the printer comes back as "", that `OutlookSignatur` is still "Büro", and that the profile's save path is unchanged. Loading older profile files may also touch `Profile`'s serialization constructor, which should tolerate missing optional keys.